Some chart galleries either crash or draw wrongly. Picking a gallery for which the library has no painter throws a null reference during painting, when it should simply draw nothing for those series. Surface-style galleries are meant to paint every series together as one surface, but today they are split into small per-series groups. Charts should paint without failing and should group surface series correctly.

The series-grouping pass walks the series and advances by RequiredSeries, at least 1, adding each visible series as the start of a group. The paint pass builds an AttributesBase array of that size and calls galleryType.Paint on the first entry. Nothing checks whether GalleryType is null, so a gallery with no painter fails in Paint. The attribute-filling code in another file also calls GetProperties on it without a check. Galleries that carry GalleryProp.MustCluster, which are surfaces, still get only RequiredSeries per group, so the surface never receives all of its series.

For the fix, I make MustCluster grouping take every series from the current one through the last, so required becomes last - series + 1. The paint count for such a group becomes m_seriesCount, and the existing Math.Min against m_seriesCount - group still clamps it. Series that have no GalleryType no longer start a group, and I also guard the Paint call directly, because the per-group paint can be reached through other paths. I considered raising an error for unsupported galleries, but rendering nothing is gentler. Tests should check that a chart with an unpainted gallery paints without throwing, and that a surface receives all of its series in one group.